The AGC class in our shared library is being renamed from the cryptic `CAGC` to a descriptive name, `CAutomaticGainControl`. The UI model code still refers to it by the old name, so it will stop compiling once the rename lands. The models need to use the new type everywhere they use the old one, and the AGC status and sync behaviour must stay exactly as it is.

In this model, the AGC property-changed handler switches on `nameof(CAGC.Enable)`, `Gain`, `Attack`, `Threshold` and `Target`. On any of these it raises `AgcStatus` and `AgcIndeterminate`. The sync path clones each target channel's AGC with `Activator.CreateInstance`, casts the result to `CAGC`, then calls `SetValues`, `FromXml` and `CopyPropertiesTo` with `GetIdentifiers()`. Since the type is being renamed, each reference has to point at `CAutomaticGainControl`. `nameof` yields only the member name, so the case labels still produce the same strings, and the handler behaves the same as long as the renamed class keeps those property names.

The sibling channel models need the same edit. One of them switches on `CAGC.*PropertyName` constants rather than `nameof`, and switching it to `nameof` makes it match the others. `AgcModel` uses property ID constants that now take names like `Gain_PropertyID`. I'll probably grep for any leftover `CAGC` use, including `as CAGC` casts. A test only needs to confirm that changing Gain or Enable on an AGC still raises `AgcStatus`, and that syncing AGC settings across channels still copies the values while keeping each target's identifiers.